In the score management screens, when something goes wrong while working through the exam batch rows in kspc_dt (for example a database or file error), an error message box appears, and then processing keeps going. The same error then tends to pop up again for every remaining row, so the user has to click through a stream of identical dialogs. After the first error, processing should stop so the user sees the message once.

In eight places in this file, rows of kspc_dt are processed inside a try/catch. The catch only calls MessageBox.Show(err.Message), and the finally block runs its cleanup. Nothing in the catch ends the surrounding iteration. The index q probably walks kspc_dt by position. After a failure, q simply moves on to the next row. A fault that affects every row, such as a lost connection or a bad path, then produces one dialog per remaining row, and the work that follows runs on a half-finished state.

My fix is to set q to kspc_dt.Rows.Count inside each catch, after the message. Any loop test of the form q < kspc_dt.Rows.Count then fails on the next check, and an increment only pushes q further past the end. I choose this over a plain break because the try may sit inside an inner loop or a while loop. In that case a break would only leave the innermost level, while q is probably the variable that controls the batch iteration. I still need to confirm that q is not read after the loop as a count of processed rows. The finally block still runs, so cleanup stays the same. All eight catches need the same line so every export and import path behaves the same way. A test should force an exception on the first row and check that exactly one message appears and no later rows are processed.